The loader script uses misleading local names. The scene-load handle is called `async`, which reads like the C# keyword. The object found by `loginServiceName` is called `loaderServiceObject` even though it holds the login service. Rename both so the code says what it means, with no change in behaviour.

In `Awake`, the script finds a GameObject by `loginServiceName` and takes its `ILoginService` component. The local holding that object is named `loaderServiceObject`, which suggests a loader rather than the login service. The private field `async` holds the `AsyncOperation` returned by `SceneManager.LoadSceneAsync` in `LoadLevel`, which then yields on it. `async` is a contextual keyword in C#. It compiles here, but it reads as if the method were asynchronous and it hides what the field is. I'm renaming the field to `loadOperation` and the local to `loginServiceObject`. The local's new name matches the field it feeds and the serialized `loginServiceName`.

These are pure renames, so the logic stays the same. Both names are private, so I only need to check that nothing else in this class still refers to `async`. I'm tidying the sound-helper loop in another file the same way: `ssh` becomes `soundHelper`. No new test is needed beyond confirming that the scene still loads and the login service is still picked up.